The bill forms swap the audited, closed and voided stamp in `pic1` in inconsistent ways. Several dispose the current image while the picture box still holds it. If loading the new stamp then fails, the box is left pointing at a dead image. One form keeps its own private helper that disposes carefully; another form's copy of that helper is looser. I want every bill form to replace the stamp the same careful way, so repaints never touch a disposed image.

In this form, `Sub_OperStatus` already goes through a private `Sub_SetPicImage`. It saves the old `pic1.Image`, assigns the new one, and disposes the old one only if it is non-null and a different instance. Most sibling forms instead do `if (pic1.Image != null) pic1.Image.Dispose();` and then assign `Image.FromFile(...)`. If `FromFile` throws (one form's comment notes it does when the file is missing), `pic1` keeps a disposed image, and the next paint will probably fail. Another form has its own `Sub_SetPicImage` without the same-instance check. Copying this form's helper into every form would just add more copies to drift apart. So I am putting one routine in `DBUtility.Xt_BaseBillFun` that takes the picture box and the new image, swaps first and then disposes the old one, and I am deleting the local helper here.

Because the argument is evaluated before the call, a failing `FromFile` leaves the current stamp untouched. The routine has to handle a null previous image and being handed the instance it already shows. Every form in this group moves to the shared call. The forms I have not opened yet still need a look for the same inline pattern, and I need to check that each project references `DBUtility`. A test should pin down three things. After two calls, the first image is disposed and the box holds the second. Passing the current image again does not dispose it. A first call on an empty box works.